The IFC2x3 entity classes take and return attributes through `dynamic`. This costs runtime binding on every parse, puts off type errors until run time, and needs the dynamic runtime assembly. The Parse and GetAttributes contract across the entity classes, including this document relationship, should use plain `object`, so the parser is statically typed and behaves the same for valid input.

Right now Parse takes a `dynamic` attribute, and in the document relationship class case 1 does `attribute as List<dynamic>`. The type-label case wraps anything that is not already an IfcLabel by calling `new IfcLabel(attribute)`, and the overload is picked at run time. GetAttributes builds a `List<dynamic>` on top of base.GetAttributes(). Because the base signatures move to `object` together with the other entity classes, every override has to match. So I switch Parse to `object` and the list types to `List<object>`. `List<dynamic>` and `List<object>` are the same runtime type, so the `as` cast probably still succeeds for whatever lists the reader builds. That is worth a check in the reader. The IfcLabel construction now needs an explicit `(string)` cast. With dynamic, a non-string value would fail during runtime binding. With the cast, a non-string value throws InvalidCastException instead, so the error still surfaces but as a different exception. I prefer this over adding per-type conversion because the step reader is expected to hand over strings here. The static usings of IfcEntityHandler and IfcEnums look unused, so I drop them as I go. This probably depends on nothing in them needing to resolve here, which the compiler will confirm.

A test should parse a relationship with a list of related documents and a string type. It should assert that RelatedDocuments is populated, that the string becomes an IfcLabel, that an existing IfcLabel is reused as is, and that GetAttributes keeps the relating, related, type order after the base attributes.